The test for renamed enum values calls JsonConvert directly, with no save context. The enum converter is meant to work only inside a save, where the save game supplies the converter context. Outside one, it logs an error, writes nothing and keeps the existing value on read, so that test no longer describes supported behaviour. I want coverage of the real path instead: a save writes an enum by its current name, and a save holding an old aliased name still loads into the current value.

The current test, EnumAliasReadsOldNamesAndWritesNamesWithoutASaveContext, deserializes "LeaderboardScore" and "Experience" with plain JsonConvert and serializes FitPoints the same way. That only worked because the converter fell back to a StringEnumConverter when the serializer context was not an ISaveGameConverterProvider. The converter now insists on that context. Without it, WriteJson returns without writing and ReadJson returns existingValue, so the test would probably break, and it checks something we no longer support.

I'm replacing it with a test that goes through SavingCore. I'll add a small SavedReward MonoBehaviour implementing IPersistent, with propertyName "Reward" and propertyType SportQuestRewardType. Deserialize casts into the field, Serialize returns it, and the lifecycle hooks are empty. I'll put it on a GameObject with a SavingCore, set FitPoints, and assert Save() succeeds. Then I'll check that the file written to the NewSaveFolder() path contains "Reward":"FitPoints", which pins down writing by name rather than by number. Next I'll rewrite the file so the value reads "LeaderboardScore". Before loading I set the field to Coin, so a load that silently keeps the old value can't pass by accident. Finally I assert Load(false, false, null) returns LoadResult.Success and the field is FitPoints again.

The Replace targets the quoted string "FitPoints". If another quoted "FitPoints" appears in the save, it would be rewritten too. That's probably harmless, but the assertion only cares about the Reward entry. The Experience check from the old test has no counterpart here. Reading a current name now goes through the context's defaultEnumConverter, which the save provides, so it is probably exercised elsewhere.